Only some settings singletons are covered by the test that checks that a PATCH writes the supplied field, leaves the other fields alone, is recorded in the audit log and refuses a value out of range. AntiHackingSettings, CDRSettings, E164Settings and GeneralSettingsForApps have no such test. Several other settings writes (DialCodeSettings, CountryCodes, SecureSipSettings, RemoteArchivingSettings) are tested for their effect but never for their audit row. Every settings write should be shown to be audited, so that a missed or broken audit call is caught before release.

The theory test in SettingsSingletonsTests takes the highest audit_log id before it patches a singleton. It then compares the fields before and after the write. Next it polls audit_log up to 100 times, 100 ms apart, for a row past that id whose new_data is LIKE the field and value, because audits are written in the background. Finally it deletes that row. All of this is inline in the one theory method, so no other test can reuse the check. That explains why the dial code, country code, secure SIP and remote archiving tests assert side effects such as parameters, files and signals, but say nothing about auditing.

I am moving the audit check into two internal static helpers on the test class. AuditStart returns the current max id. Audited polls for a row after that id matching a LIKE pattern, asserts that it exists, and removes it. Each caller passes the pattern, because the shape of new_data differs: an array for CountryCodes, a nested object for RemoteArchivingSettings' Recordings, and certificate text for SecureSipSettings. Folding the lookup into the theory with a field and value would not fit those cases. Putting the cleanup inside Audited keeps the log tidy the way the old inline code did. It also means a row is removed only once it has been found. When the row is missing, the assertion fails first and nothing is deleted, which is fine. I also replace Assert.NotEqual with Assert.True carrying a message naming the pattern, so a failure says which audit went missing.

The new theory rows need some care. AntiHackingSettings takes HackAuthRequests 626 and refuses -1. CDRSettings writes LogSize 5 and refuses 5000, sending LogType SingleFileForEachCall along with it. E164Settings' other fields are written only while it is enabled, so the AreaCode row sends Enabled true and refuses an AreaCode of 51 characters. GeneralSettingsForApps writes a custom out-of-office status name. Its refused value goes to BrandUrl, so refusedField is BrandUrl and the check reads that field rather than the patched one.

The audit pattern is built as the field followed by the raw JSON value. That probably matches how the audit serializer writes new_data, but it needs a look for each new singleton. In particular, "Away 627" must appear with its quotes in the stored JSON.

In the other tests I take the start id right before each PATCH and call Audited after it. For DialCodeSettings the pattern is DialCodePark then *627. In LIKE, the asterisk is a plain character. For CountryCodes the pattern is the compact array ["627","44"]. This assumes the stored JSON has no spaces, which I should confirm. For SecureSipSettings I match Certificate followed by BEGIN CERTIFICATE. For RemoteArchivingSettings I match Recordings then rec627, and take the start before the try block.

What the tests then pin down is that each of these writes produces at least one audit row like its pattern, found within the polling window, alongside the existing effect checks. For the theory, they also pin down that unrelated fields stay unchanged and out-of-range values are refused.